Linear tilt removal on a single line of data only works when the line runs along X. When the data is a column along Y, the fit sees a constant position, the slope denominator goes to zero, and the tilt is not removed. Both orientations should be levelled correctly.

Right now the routine walks whichever axis has more than one point, but it always feeds x into sumX, sumX2 and sumXZ. When DataNumY is not 1 the walk is along Y, so x stays at the lower bound. The comment there says it is 0. The regression then sees a single position value, and the denominator used for the slope becomes zero. The subtraction pass also uses slope * x, so even a valid slope would be applied against the wrong coordinate.

I'm choosing the fit position p from the same DataNumY == 1 test the walk already uses to decide which index to step. That keeps the accumulation and the correction consistent. I'm not duplicating the loop per axis. The second pass has to use the same position choice as the fit. The comment explaining the walk also needs updating. A test should pin down that a column with a linear ramp along Y comes out flat, with residuals near zero, and that a row along X still behaves as before.